The CSV report for the MT8852B script is missing a correct pass/fail status column for the EDR guard time test and the EDR sync sequence and trailer test. The report should show each test's status like the other tests do, so users can read pass/fail results from it.

In the report parser, each test block builds its limit strings from testTemp, for example testLimits1 through testLimits3 for EDR guard time and testLimits1 and testLimits2 for the sync sequence and trailer. Only after that does the block switch on parseOption to write either the header or the data. In these two blocks testResult1 is never assigned before the switch. So whatever the switch emits for the status column probably comes from an earlier block or is empty. That would leave a wrong or blank header label in the CSV.

I plan to set testResult1 to testTemp joined with testResultStatus, the same way the limit strings are built, just before the switch in both blocks. Putting it there means the value is ready whether the switch is writing the header or the data. I still need to check that other test blocks build testResult1 the same way so the columns stay consistent. A test should generate a header for both tests and check that the status column label carries the right test prefix.